In the data-entry form code that builds deposit records, the local variable holding the incoming payment data is named srcPoposit. That is a misspelling of "deposit", and it sits next to a correctly spelled deposit object and a Deposit type. It makes the block harder to read and to search for, and a reader may wonder whether it means something different. The variable should be renamed to the spelling it was meant to have. Behaviour must stay exactly the same: the same fields are copied and the same Deposit entry is added under the same condition.

The block creates a new Deposit, and when indata is not null it fills that Deposit from the payment. It copies DepositMonth, SeqNo, the formatted DepositDate, the cash and bill amounts, Fees, OtherAdjustments, CnstrPrice, the matching _Prev fields, RemainingValue_Prev from Recleaned, and Note. Then it appends the object to deposit.Deposits. The local is named srcPoposit, which looks like a typo for srcDeposit. Nearby names such as deposit and the Deposit type are spelled correctly, so the odd one out is noticeable. Searching the method for "Deposit" skips this variable, and that is part of why it is worth fixing.

The fix is a pure rename to srcDeposit within this scope. I am not touching the assignments, the null check, or the comments about head and total rows and the _Prev fields. The only risk I see is a name clash. I still need to confirm that no other local or field named srcDeposit is in scope in this method, since a conflict would either fail to compile or shadow a field. I also want to check that the old spelling does not appear elsewhere in the file, for example in a parallel block for requests or deposit details that might carry the same typo. The task is limited to this one variable, though, and it is a local, so no other file can refer to it.

No behaviour changes, so no new test is needed beyond the code compiling. If there is an existing test of how this form builds deposit data, it should still pass. Such a test would pin down that a non-null indata yields exactly one Deposit with the copied values and RemainingValue_Prev equal to Recleaned, and that head and total rows get no Deposit entry.